Startup makes players wait for the material source data to load, even though only some lobby screens reached from the soldier menu probably need it. It should stop being loaded at game start, so the initial load is lighter. The screens that use it must still work when opened.

Right now the startup coroutine hands `MLoadUI.Self.StartLoad` `AllLoadFinish` followed by one long list of table inits. `TMaterialSourceManager.Init()` sits in that list between `TMonsterHistoryData.Init()` and `TFileWar.Init()`, so every launch pays for it. The lobby already opens screens on demand through `OpenScreen` with a manager's `Init()`, as the soldier and tool lists do. The new soldier-menu screens follow that pattern too. So the material source data probably belongs with whatever screen uses it, not with the global preload. The alternative is to leave it in the eager list, but that keeps paying the cost at startup for data most sessions may never touch.

Taking it out of the list is the only edit in this file. The risk is any code that reads `TMaterialSourceManager.Self` before its screen has inited it; it would now find nothing. Every caller still needs a look, and each needs its own `Init()` or must go through `OpenScreen`. A test should check two things. First, that the game still reaches the lobby after the shortened startup load. Second, that opening the screen that depends on material sources still shows its data.